A level's first three-star clear is only checked when the player finishes with a medal (50 coins). The path without a medal has no check, so its payout (30 coins) and the coin total it leaves behind could drift unnoticed. The items that must be collected to open a level's exit also need pinned behaviour: hand out slots only up to the configured amount, and open only once every item is collected.

The current test registers Level1 with starsToLevelUnlock[2] set to 4, finishes level 1, and expects 50 from Finish(1), which is the medal case. It never checks the stored coin balance afterwards, and it never covers a clear without the medal. I'm turning it into a theory over useMedal, expecting 50 with the medal and 30 without. I'm also asserting that Coins() matches the returned amount, and that unlockedLevels stays at 1 because the next level needs more stars than one clear gives. The Finish helper probably needs a useMedal parameter passed through to the completion flow. I still need to check how the medal choice reaches the completed dialog so that both paths actually run.

For CollectToOpenObjects, a direct unit test is enough, with no scene needed. With an amount of 2, RegisterObject should return 0, then 1, then -1 once the slots run out. Marking index 1 collected must not report everything collected; marking index 0 as well must. The edge case worth pinning is an amount of 0, which should count as all collected right away so that a level with no exit items never blocks.